The camera enums have a mix of naming styles, such as lowercase driver-style tokens (lv_zoom, validateplan, athon) next to PascalCase names, plus inconsistent names like Name, Evf and ShutterDuration. Rename the members to clear PascalCase names everywhere, so the code reads consistently and callers can tell what each member means.

The orchestrator sends CameraStateChangedArgs with CameraStateEnum.Connected, passing the camera's display name from maestro.CameraProvider.PropertyGet(CameraPropertyEnum.Name). It does this before CameraFirePropertyValues so the UI knows the camera state before any values arrive. Because CameraPropertyEnum.Name is being renamed to CameraName, this call stops compiling unless I update it. Nothing else in this spot changes, and the Connected message still goes out before the property values.

This is a pure rename, so I am not adding aliases or [Obsolete] members. Keeping the old names would leave the mixed styles in place, which is the problem I am trying to fix. The risky part is anything that relies on the enum member's text rather than its symbol. That includes ToString() output, serialized settings and the string Param payloads on the message buses, and those probably need a check. The Canon ISO cache key is built from the camera name value, not from the enum name, so it should not change. A test should check that connecting still sends Connected with the right camera name before any property values.